When the phone's scaleform movie is rebuilt, the Texts list is refilled in the middle of setting up the home-screen app icons. The refill call sits between the Snapmatic and Internet entries, so the home menu is still half-populated when slot 6 gets filled. The Texts list should be filled only after the whole home menu, including Internet and VLSI, has been set. That keeps the setup order predictable and the messages list consistent each time the phone reloads.

Right now the code sets the home-screen entries one at a time with SET_DATA_SLOT on view 1. Between index 6 (Snapmatic) and index 7 (Internet) it runs the loop that refills data slot 6, the Texts list, from messages, times and contacts. So the Texts entries are pushed while the home menu is still incomplete, with two icons left to add. The comment above the loop says its purpose is to refill the Texts list because the movie is loaded afresh. That purpose doesn't depend on where the loop sits among the home-menu calls, so the most natural place for it is after the last home entry (VLSI at index 8) and before DISPLAY_VIEW.

I'm moving the comment and the loop as one unit to just after the VLSI call. I'm not changing the loop body or the slot numbers. The other option would be to split the menu setup into a helper, but that is more than this ordering fix needs. One thing to watch: the loop indexes times[i] and contacts[i] by messages.Count, so those lists have to stay the same length. Moving the loop doesn't change that. The related changes in other files still need a check. A test should confirm that after a reload, all home icons up to index 8 are present and every stored message shows up in the Texts list in its original order.